When the drop logic in CreateManager temporarily turns a drop type into a BringDown_1 obstacle (clearing its block type and changing its colour), the original settings are never put back. The shared drop type stays as an obstacle after that one use, so later drops come out wrong. The drop type should end up exactly as it was before the temporary swap.

In this method, when a condition is hit, the code sets isRevert, stores tempType in testType, and then overwrites tempType's blockType with None, obstacleType with BringDown_1, and probably its colorType too. At the end, the revert block only runs `tempType = testType`. Both locals point to the same DropObjectType object, so this just moves a reference around and does nothing. The changed fields stay changed. Because tempType probably refers to a shared definition and not a throwaway copy, every later use of it sees an obstacle in place of the original block.

The fix is to record the three fields at the moment of the swap, in both branches that set isRevert, and then write them back onto testType in the isRevert block. I could clone the object, but that would mean checking what else DropObjectType holds and how the code that uses it expects identity to behave. Saving only the three fields that get touched is smaller and is enough. The None defaults are never used unless isRevert is true. If both branches could run in one call, the second capture would save values that were already swapped. That still needs a look. A test should run the method through each branch and check that the drop type's block, obstacle and colour types match their values from before the call.